The mic file generator forms and the related PMBus and feedback-loop forms split remembered and saved file paths by hand, looking for the last backslash. A path without a backslash, or one that uses forward slashes, makes the dialog setup throw or set the wrong window title. They should handle any valid path.

When `recentlyLoadedRegMap` is non-empty, the open dialog setup slices it at `LastIndexOf("\")` to get `InitialDirectory` and `FileName`. If there is no backslash, that index is -1, and `Substring(0, -1)` throws. A path that uses `/` also gets split in the wrong place. The save handler uses the same trick to put the file name in `Me.Text`. Replacing both with `Path.GetDirectoryName` and `Path.GetFileName` gives the framework's own handling of both separators. It also avoids the exception when the string is a bare file name. I prefer that over adding a `-1` guard to each hand-written split.

There is one visible difference. For a root-level file like `C:\x.map`, the directory comes back as `C:\` rather than `C:`. That is arguably more correct. `StreamWriter` is already used unqualified here, so `System.IO` is probably imported. The same pattern needs fixing in the other mic generator forms and in the PMBus and feedback-loop forms. Tests should cover a normal path, a bare file name, a forward-slash path and a root-level file.